In the outstanding-invoice page, several local variables have short or unclear names. Examples are `m` for the company record, `p` for each company's bill list, `all_invoice` for the merged list, and `r` for the share request. A reader cannot tell what these hold without tracing each one back. The wanted outcome is descriptive, conventionally cased names, with nothing else different. Navigation, the multi-company merge and file sharing must behave exactly as they do now. This matters because the same cleanup is being applied across other pages, and this file should read consistently with them.

The page has three places where the locals are hard to read. The first is `lstInventory_ItemTapped`. It casts the tapped item to `Invoice` with redundant parentheses. It then picks a company file path and reopens `_database` on it. After that it loads the party and the company, and it keeps the company in a variable called `m`. The second is the branch that loops over `Constant.GetAllCompanyPath()`, which builds `all_invoice` from each file's `p`. The third is the sharing code, which fills a `ShareFileRequest` named `r`. None of this is a bug. The cost is that the reader keeps having to decode the names. The snake_case `all_invoice` also stands out against the camelCase used elsewhere.

I am going with plain renames. The new names are `company`, `invoices`, `allInvoices` and `request`, and I am also dropping the extra parentheses around the cast. I considered tightening other things while I am in here. The share request could take an object initializer, and the empty `catch (Exception) { }` is an obvious smell. Either of those would change the shape or the behaviour of the code, though, and this pass is meant to be rename-only. The same goes for the `FirstOrDefault()` path lookup, which can yield null. I leave its logic alone rather than mix a behaviour change into a naming cleanup.

Every rename has to cover all its uses within its scope. `company` is passed to the `InvoiceItemPage` constructor. `invoices` appears in both the null-and-count check and the `AddRange` call. `allInvoices` is declared before the try block and returned after the catch, so both of those sites need the new name. `request` is used for `Title`, `File` and the `Share.RequestAsync` call. None of the new names should clash with a field. That is worth a quick check for `company` in particular, because some other pages keep a `_company` field. The underscore prefix probably keeps the two apart, but I will confirm it in this class.

Because behaviour is meant to stay identical, a test should check that nothing moved. It should pin down that tapping an invoice still opens the invoice page with the company from that invoice's own file, and with the title "Invoice : " plus the number. It should check that the list still merges every company file, skipping files that return null or empty results. It should also check that sharing still sends the file under the page title. In practice a clean build plus these existing flows is enough.